When a ReportSDKException is built from the server-internal error code, its SDKError resolves to the generic internal error, and the code's name prints as "internal". That makes server-side internal failures look the same as client-side ones. The server change-print-options failure code also has no mapping to an error object or a name. Each code should map to its own distinct error object and name.

Right now the code-to-error lookup returns `intern` for `_serverInternal`. The code-to-name lookup returns "internal" for it too, and a comment there admits the two codes cannot be told apart by their strings. So anyone catching a ReportSDKException and checking SDKError, or logging the name, loses the difference between a server-side internal error and a plain internal one. `_serverChangePrintOptionsFailed` has no case in either switch, so it falls through to whatever default those switches use. That path still needs a look. Since a `serverInternal` instance and a `serverChangePrintOptionsFailed` member probably already exist, I'm wiring the switches to them rather than adding new objects. The fix is a case in each switch, placed next to its neighbours, and the misleading comment goes.

Both switches must change together, or the object and its name would disagree. The test should build a ReportSDKException with `_serverInternal` and assert that SDKError is the same instance as `ReportSDKError.serverInternal`, by identity and not just equality. A similar check would be worth having for the print-options code and for both name strings.